The script methods in this template's code-behind are called myScript through myScript26. The names say nothing about what each one checks or builds. Several are exact copies of each other: the same multiple-choice test, or the same PartyGName text. That makes the template hard to read and easy to get wrong when an option code changes.

I want each helper named for what it tests or returns, and each distinct check to exist only once. Every merged document and every true/false result must stay exactly as it is today, including how unanswered values behave.

Right now the class has twenty-seven private helpers with numbered names. Most are one-line tests that compare a multiple-choice variable with a literal code: MC1 against "1" to "5", AddRespGender against "M", RespondentRole and ApplicantRole against "F", "M" and "DF", and AddRespRole against "F" and "M". The rest build text. myScript10 wraps PartyGName in a DynamicTextEvaluator and returns null when it is unanswered. myScript11 always returns the formatted string. Others join a given name and a family name with a space, for the applicant, the respondent, the other party (AFOtherGName/AFOtherFName) and the lawyer (ICLSolGName/ICLSolFName).

The problem is partly naming and partly duplication. Several pairs have the same body:
- myScript26 repeats myScript3, which tests MC1 against "5", and its own comment says so.
- myScript18 repeats myScript16, which tests ApplicantRole against "DF".
- myScript20 repeats myScript6 and myScript22 repeats myScript7, both RespondentRole tests.
- myScript23 repeats myScript21, the RespondentRole test against "DF".
- myScript12 and myScript13 repeat the null-returning and the always-string versions of the PartyGName text.

Before I delete any copy, I will compare its body with the one I keep, character for character, and not trust the comments.

I will rename each survivor for its meaning, for example IsMc1Five, IsApplicantRoleDF, IsRespondentRoleM, PartyGivenNameIfAnswered, PartyGivenNameText, ApplicantFullName and ChildLawyerFullName. I will delete the copies outright rather than keep them as thin forwarding wrappers. Wrappers would keep the meaningless names alive and add nothing. The local v in the null-returning PartyGName helper becomes givenName, and the comment that points at myScript11 must point at the new name.

I will not merge the two PartyGName helpers with each other. One returns null when the answer is missing and the other returns whatever FormatValue produces, and callers depend on that difference. I also leave the comparison semantics alone. The codes are matched whole, so "DF" never satisfies the "F" test, and MC1 is compared as literal text.

Every call site has to move with the change. These methods are private, but the class is a partial class spread across several files, so I need to find all references to myScriptN. The references to the deleted copies must point at the survivors: myScript3 for myScript26, myScript16 for myScript18, and so on. I also need to check whether the runtime or any generated glue looks these methods up by name string or through reflection. If it does, a rename compiles cleanly and then fails when a document is assembled. The compiler catches direct calls but not that case.

While I am in this area I am also renaming the dialog script's local ab to condition in the other-party service details code, for the same readability reason. Its logic stays untouched.

A test should show that behaviour is unchanged. Each role predicate should return true only for its exact code, with "DF" false under the "F" test. Each MC1 predicate should match its digit. The result should stay unanswered when the variable is unanswered. PartyGivenNameIfAnswered should return null for an unanswered PartyGName, while PartyGivenNameText returns a string. ApplicantFullName with "Ann" and "Lee" should give "Ann Lee". Assembling the whole template before and after the change should produce the same output.